Several Android adapters and activities carry small leftovers that make them harder to read. Examples are single-use local aliases such as ProfileImageView, odd names like PreFillContract_Click1 and dateDiff2, and an unused task variable. The code should be tidied so names and expressions say what they mean, with no change in behaviour.

In this adapter's bind method, the profile image view is copied out of ViewHolder into a local called ProfileImageView. The local is used once, as the target passed to activity.imageLoader.DisplayImage, and it adds nothing but a capitalised local name that looks like a property. I pass ViewHolder.ProfileImageView straight to DisplayImage instead. The InitImageLoader call stays before it, and the image options argument stays the same.

The same alias appears in another adapter's bind, so I fix that one in the same way. The application activity gets matching tidying: PreFillContract_Click1 becomes PreFillContract_Click, together with its Click subscription. dateDiff2 becomes dateSpan. The Task.Run result is no longer stored in a local that shadows the type. A single-use propertyAddress local is inlined. I also correct the comment on the PROPERTY_INFO extra, since a missing or unparsable extra makes deserialization throw rather than leave the value null. None of this should change runtime behaviour. A quick manual check is enough: landlord pictures still load in both lists, and the register card still opens the contract summary.